The dynamics simulation mode goes by several names in the codebase: some places compare against `SimulationMode.DynamicMode` and others against `SimulationMode.Dynamic`. The simulation manager's load, update and save paths use `DynamicMode` to decide whether a paused dynamic run should only analyze, or whether the solve-on-sufficiency setting decides instead. The enum is settling on one name for this mode, `Dynamics`, so every reference needs to use it. A simulation in dynamics mode must then be recognised the same way everywhere, and the solve behaviour on load, type updates and save must not change.

In this manager, four places make the same decision: the post-load analyze step, the loop that reanalyzes simulations after `UpdateMissingTypes`, `AnalyzeSolveAndSave`, and the error-recovery branch further down. Each casts to `ISimulationInternal`, reads `CurrentSimulationMode` and compares it with `SimulationMode.DynamicMode`. When the mode is dynamic, `IsRunDynamicPause` decides whether to only analyze. Otherwise `IsSolveOnSufficiencyDisabled` decides. Other code spells the same mode `SimulationMode.Dynamic`. With the enum settling on a single `Dynamics` member, these four comparisons have to point at it. Otherwise they stop compiling, or they test against a member that no running simulation ever has, which would quietly route dynamic simulations through the sufficiency flag.

I am renaming the references rather than keeping an alias member with the same underlying value. An alias would leave two spellings to drift apart again, and it would make `switch` statements over the enum awkward. The logic in each branch stays as it is. Only the mode the comparison targets changes.

The same rename reaches the XML import, export data history, solve-work preparation and variable specification code. The solve-sufficiency enum also moves to `On`/`Off` at the same time. One edge case still needs a look: the loader builds the mode with `Enum.Parse` from the stored element text. Files saved with an old member name would probably fail to parse unless the importer maps those names. Tests should cover the following:
- A dynamics-mode simulation with `IsRunDynamicPause` set only analyzes on save and on reload.
- The same simulation not paused does a full analyze and solve.
- A non-dynamic simulation still follows `IsSolveOnSufficiencyDisabled`.
- A saved dynamics simulation round-trips through export and import with its mode intact.